When I drag a face layer, the turn animation is wrong: each frame the layer jumps further than the last instead of turning steadily. A quarter turn should advance evenly, a fixed amount per frame, so the motion looks smooth and the cubes never visibly overshoot.

In Launcher's per-frame rotation step, `angle` accumulates the increment `pAngle` and is checked against 90 to end the turn. But each of the nine cubes (`obj1` to `obj9`) is rotated with `RotateAround` by the running total `angle * angleSign`, not by the step. `RotateAround` is relative, so the applied rotations pile up: 10, then 20, then 30 degrees, and so on. The layer spins far past a quarter turn along the way. The end state probably still comes out right, because something later lands the cubes in their cells, and that would explain why the existing swipe test never caught this. The fix is to rotate by `pAngle * angleSign` while still accumulating into `angle` for the 90-degree check. I am not switching to absolute rotations, because the per-frame relative call is how the rest of the step already works.

The test needs to check positions partway through the turn, not only the result. After dragging up across the front face's left column, I track the cube that starts in cell {0,0,0}. For each frame I compute its angle about the layer's centre line with `atan2(z-1, y-1)` and expect it to equal `turned - 135` degrees, within half a degree, advancing 10 degrees per frame. Then the existing checks on the final cell and on cube placement still have to hold.